The server's public event for a client's pairing answer is misspelled as RevieveAnswerEvent. Callers have to subscribe to the typo, and that is confusing and hard to search for. It should be named ReceiveAnswerEvent, and every subscriber should be updated so the build still compiles and pairing behaves exactly as before.

When a C13 preload arrives and parses correctly, ServerNetWork copies RevieveAnswerEvent into a local and, if it is not null, raises it with an AuthEventArgs carrying the guid, version, pairing flag, machine type and computer name. The only thing wrong is the name. I'm renaming the event declaration and the local copy in the raising code to ReceiveAnswerEvent. The copy-then-null-check pattern and the arguments stay as they are. I'm not keeping an obsolete alias with the old name, because the subscribers I know of are our own code and an alias would only keep the typo alive.

Because this is a public member, every subscriber breaks at compile time. So I also update the view model's subscription and rename its handler to serverNetWork_ReceiveAnswerEvent, and I update the test lambdas that attach to the event. While I'm here I fix the computerNmae parameter in AuthEventArgs. The RecieveClientConfEvent and RecieveClientStateEvent names carry a similar misspelling, and I'm leaving them for a separate change. The existing pairing tests, which wait on this event before sending the PIN, are enough to confirm the event still fires.